The Task-returning wrappers on our SOAP service clients hand back whatever the channel's own task-based operation produces. We no longer want these async entry points to depend on that path. They should run the contract's ordinary request/response operation without blocking the caller and return its result as a task. A failed call must still fault the task, not throw at the call site. This applies across all the service clients, including the Accurint client, so awaiting code behaves the same everywhere without any caller changes.

Today every explicit interface implementation such as WsAccurintServiceSoap.CorporateFilingSearch2Async, CourtSearchAdviserAsync or DriverLicenseReport2Async is a one-line pass-through. It returns base.Channel.XxxAsync(request), so the task the caller awaits is the one the channel's task-based operation builds. The comment on CorporateFilingSearch2Async says the returned task faults with the channel exception rather than throwing synchronously. Callers rely on that property.

The need is to stop depending on the channel's async operations. The contract already exposes a synchronous counterpart for each method (CorporateFilingSearch2, CriminalReport, DeathSearch and so on), and that is the path I want every call to go through. Why the async path is unwanted is probably about how it behaves in our hosting. I can't verify that from this file, so I'm treating it as the given requirement and not reasoning about the channel internals.

I'm wrapping each synchronous call in System.Threading.Tasks.Task.Run. I considered building the task from the Begin/End pair with Task.Factory.FromAsync, but that still goes through the channel's asynchronous machinery, which is what I'm moving away from. It would also need the Begin/End methods to exist on every contract, and I haven't checked that. Another option is making callers invoke the synchronous methods directly, but that pushes the change onto every consumer and breaks the Task-returning API. Task.Run keeps the signatures identical. It is mechanical enough to apply uniformly to every wrapper, and it keeps the fault semantics the comment describes, because an exception thrown inside the delegate is captured into the returned task. So the comment on CorporateFilingSearch2Async stays accurate. The comment on SocialMediaLocatorSearchAsync in the other Accurint part says the method returns the channel's task unchanged. That will no longer be literally true and should be reworded.

There are some edge cases. Each call now occupies a thread-pool thread for the whole round trip, so heavy parallel use could put pressure on the pool. There is no cancellation token in these signatures, so nothing changes there. base.Channel is read inside the lambda on the pool thread, not on the caller's thread. That should be harmless for a client base, but anything thread-local, such as an operation context scope set up by a caller, will probably not flow into the call. That needs a look at call sites. Concurrent calls on the same channel were already possible, so I'm not adding new sharing, but the synchronous path's thread-safety is worth confirming.

The same edit has to land in every generated client, not just this one. That includes the other WsAccurintAsync part (SocialMediaLocatorSearch, SourceDocSearch, SummaryReport and the rest), WsNews (TelbenoAdvanceReport/Search), WsAuthentication2 (QueryUserSecurityQuestions, Sms2FGenOTP, Sms2FVerifyOTP) and WsPublications (DBIdentifiers, FederalCourt, NegativeNews, SECFilings). The convenience overloads that take User, RemoteLocations and so on probably build a request and call these methods, so they pick up the new behaviour without edits. I'll still check each one.

A test should use a fake channel whose synchronous method records that it was called and returns a known response. It should assert that the async wrapper's task yields that response and that the channel's async method is never touched. A second test should make the synchronous method throw and assert that calling the wrapper does not throw, while awaiting the task surfaces the same exception.